The code does not build: some callers use an `Unset` value on the enum of `None`, `AsAdmin` and `AsMember` in the Dropbox services namespace, and that value does not exist. `Unset` should work and mean exactly `None`. The file's stale namespace imports should also go.

The enum today has only `None`, `AsAdmin` and `AsMember`. Callers write `Unset` where they mean "no mode chosen", so they fail to compile. I could rewrite each of those callers to use `None`. A single alias member, `Unset = None`, is smaller and keeps both spellings valid. The alias shares the underlying value, so comparisons, `default` and existing switches behave as before.

Two edge cases come with the alias. A switch with both `case None` and `case Unset` would be a duplicate-case error, so callers must use only one. `ToString` on either value may print either name, so anything that stores or compares the mode by name needs a look. I will add a comment saying the alias is the other spelling of `None`.

The imports for `Core.OAuth.Dropbox.Services` and `Models.V2.DTOs` are probably unused here now that the OAuth types are reorganised. I will remove them and confirm the file still compiles. A test should check that `Unset` equals `None` and that parsing "Unset" gives the value of `None`.